The standby tests need a program that starts with particular shortcut rows already in its main file: a hotkey, a size, a position and a process name. The test helpers have no way to set that up today. Each test would have to write the settings file by hand and relaunch on the same folder. A short way to start or restart the program on prepared settings is wanted so these tests stay readable.

The support module can already start the program on a folder with StartProgram, find the main file through MainFile, which reads form.Scale.EnvironmentFilePath, and write it with WriteSettings. It does not join these steps. A setting only takes effect once the program has read the file, so a test has to start the program to get a folder, write the lines, close everything and start again on that folder. I'm adding Restart for that sequence. It takes the folder from the main file's path, writes only when lines are given, calls CloseAll and then StartProgram(home). StartWithSettings builds on Restart: it flattens several arrays of lines, so a test can pass a flag line such as BL,AutoWait=ON next to one or more rows.

Row produces the seven ST lines for one item. The index is padded to two digits, so index 0 gives AreaName00. The fields are the name, ShortCutKey, SizeX, SizeY, PosX, PosY and ProcessName. I still need to check that these key names and the padding match what the settings loader actually parses. A test should show that a row with Ctrl+Shift+A gets registered after a restart.